Tapping a spot that lies on nothing tappable still fires a tap on whatever tappable object sits somewhere below it on screen. For example, tapping a non-tappable piece just above the sofa triggers the sofa. A tap should only reach a tap-layer object under the exact point touched, for both mouse and touch input.

Once `Physics2D.OverlapPoint` finds any collider at `curvec`, both the mouse path and the touch path confirm the target with `Physics2D.Raycast(curvec, -Vector2.up, Mathf.Infinity, taplayers)`. The comment says this returns the collider touching the point, but an infinite downward ray returns the first tap-layer collider anywhere below. So a tap on a non-tap-layer collider, such as a small cover above the sofa, passes the overlap check and then the ray runs on and hits the sofa. The tap is misrouted.

I'll give the ray a length of 0f in both places. A zero-length cast returns only a collider on `taplayers` that overlaps the origin, and that is what the comment promises. Switching to `OverlapPoint` with a layer mask would also work. But the code goes on to use the `hit` result, so keeping the raycast is the smaller change. A tap directly on a tap-layer collider still hits as before. A test should place a small collider on a non-tap layer just above the sofa and tap it. No text should appear. Then tapping the sofa itself should still open its tools.